The chart window ignores the hotkeys that should act on it. Today "Переключение вида курсора" and "Скрыть / открыть торговую область" do nothing while the chart has focus. So do "В конец графика" and adding an indicator. Users expect these shortcuts to work on the chart the same way the toolbar buttons do, so that the chart can be driven from the keyboard.

Hotkeys reach a window through its OnHotkey. The base version handles only the common window actions: column widths, window settings, export and cloning. The chart control does not override it, so chart-specific actions fall through and nothing happens. I'll override OnHotkey in ChartingControl and handle four actions. ScrollToEnd calls ScrollToLast. ShowHideTradeArea toggles trading through the same TradingStateChanged path the button uses, then syncs the EnableTrade toolbar button's checked state so the toolbar does not drift from the chart. ChangeChartMode steps CursorType forward modulo 3, so the last kind wraps to the first. AddIndicator opens the indicator list at the mouse position. Any other action goes to base.OnHotkey, so the common actions keep working. While touching the base, I'll also route CenterQueue there for the order book.

The test should build a chart form and call OnHotkey through the IHotkeyReceiver interface, since that is how the dispatcher reaches it. It then checks that the cursor kind and ShowTradingObjects both differ from their starting values.